When a homogeneous layer is added for a construction type other than a wall or one of the three flat-roof variants, the 3D block ends up with no Max corner, so the block has no proper size. Such layers, such as floors, should be sized like roofs, with the thickness taken along Y.

Right now the dialog sets block3d.Min to the origin and then picks Max by typKce. Wall puts the thickness from txtWidth (mm converted to metres) on X. Flat, flat_ETICS and flat_zateplenaDesky put it on Y. Every other value of enTypKonstrukce matches neither case, so Max is never assigned. That block has no proper extent, and the comment even says as much. Floors and other non-wall types probably need to behave like the flat roofs.

I could list each remaining enum member in the roof case. But that keeps the same trap for any member added later. A Case Else that uses the Y-thickness layout means every non-wall type gets a sized block. I'll update the comment to say walls use X and roofs and floors use Y. A test should check that a 200 mm wall gives (0.2, 0.5, 0.5) and a 200 mm floor gives (0.5, 0.2, 0.5).